Entering a user ID or an entry code that contains an apostrophe makes the rights lookup and the duplicate-code check in this entry form fail or return wrong results. A rights query that comes back with no rows also lets the form carry on as if rights were found. Both cases should be handled cleanly, without errors.

Right now the rights lookup builds its SQL by placing `userId` straight between two `StringTable.bju` fragments. The save handler does the same with `txtCode.EditValue`. If either value contains a single quote, the string literal ends early and the statement breaks. The fix I'm making is to double every single quote before concatenating, which is the normal way to put an apostrophe inside a SQL literal. Moving to parameters would be cleaner, but I'd first need to check whether `QueryExecutor` and `DataHelpers.GetLastColumnValue` accept parameters. Escaping keeps the change local to these two queries.

`EditValue` is an object and may be null, so I wrap it in `Convert.ToString` first. That turns null into an empty string, and `Replace` is then safe to call. The rights check only returns early when `r` is greater than zero or when `dt_Rights` is null. An empty table falls through to the code below, which probably reads rows that aren't there, so I'm treating zero rows as another early return.

Tests should cover three things. A user ID with an apostrophe should load its rights. A code with an apostrophe should still be detected as a duplicate. A rights lookup with no rows should return without an exception.